When a kid replays a classic track level and earns more stars than before, the first star and the stars after it get written into the competition star record instead of the classic level's. Competition progress gets corrupted and the classic level's record stays unchanged. Classic results should update only the classic level record.

In TrackGameManager, the branch for a result of 2 stars when the level's first star was not yet held (checked as !starsStates[_currentLevel._levelID - 1][0]) sets newReceivedStars to 1. It then marks index 0 and indices 1 through 3 as true in competitionCompletionStars, indexed by the classic level's ID. That is a copy-paste slip. This is the classic flow, so the writes belong in levelsCompletionStars, the array that starsStates is probably read from. The neighbouring branches probably write the correct array already, but I still need to check them.

The fix is to target levelsCompletionStars in this branch and leave the indexing and the 1..3 loop alone. I won't change the star arithmetic here. A test should play a classic level, win with an earlier record that lacks the first star, and then check two things: the kid state's levelsCompletionStars entry for that level is set, and competitionCompletionStars is unchanged.